Our web tests add rooms and users the same way in many places: open the room or user administration page, submit the add form, then read the alerts. Each test class repeats this by hand, some rely on a page opened earlier, and one class keeps its own private copy. I want one shared way to add a room or a user that returns the page's alerts, so tests stay short and consistent.

Today every test builds the add request itself: a Get of RoomInfo.aspx or userinfo.aspx, then a Post with txtRoomName or txtUserID, txtUserName, ddlUser and btnAdd "新增", usually wrapped in Browser.Alerts. Where the Get happens varies. RoomTests and UserTests do it once in the constructor and then post repeatedly. BookRoomTests gets the page once and posts twice. PasswordTests has a private AddUser that always uses role "2". So a test works only if the browser happens to be on the right page, and the field names are copied everywhere.

I'll put two methods on Browser, one for rooms and one for users, since Browser already holds the session and page state and has Login and Alerts. Each one opens its page first, then posts, and returns the alerts. That costs an extra request per add, but no call depends on what was loaded before it. Role stays a parameter rather than being fixed at "2", because UserTests passes other roles. Then I can drop the constructor Gets, the private helper in PasswordTests, and the repeated posts in ClearTableTests, BookRoomTests and the limit test. The limit test still has to assert the exact alert arrays: "新增成功!" up to the limit and "已超系统限制！" beyond it. In RoomTests the later steps that query, click or rename should probably still work, because the explicit Get before Click stays and each add leaves the browser on RoomInfo.aspx. I'll re-run all the suites to confirm.